Several MonoBehaviour scripts use cryptic or misspelled field names. The combo and hurt-overlay script calls its fade alpha `opc` and its timestamp `crurrentTime`, and the intro tap prompt also uses `opc`. These names make the fade and combo-timing logic harder to read and search. I want clear, correctly spelled names for these private fields across the affected scripts. Gameplay behaviour, fade speeds and combo timing must stay exactly as they are now.

In ControlAffactionOther, `opc` holds the alpha of the hurt overlay. When `hasHurt` is set, it rises by 0.05 until it reaches 0.5. Otherwise it falls by 0.005 while it is above zero. It then goes into the `GUITexture` color on `hurtPlayer`. `crurrentTime` is just `Time.time`, captured each frame. The combo lapse check compares it against `durationCombo` with the 0.7f threshold. When a new hit changes the combo, `durationCombo` is pushed to it plus 0.6f. Nothing is broken functionally. The problem is that `opc` hides its meaning and `crurrentTime` is a typo, which makes the timing comment and the code harder to match up.

I rename them to `opacity` and `currentTime`. The renamed fields are private, so no serialized inspector data or outside callers should depend on these names. That makes a plain rename safer than restructuring, for example turning `currentTime` into a local or pulling out the fade constants. Those would change more than the naming and risk subtle changes to the timing. GetTapIntro has the same `opc` alpha for its pulsing prompt, so I rename it there too to keep the vocabulary consistent. Other scripts probably share the pattern and still need a look.

The fragile part is catching every use. I must not miss a reference in the fade branches or the `Color` constructor, and no numbers or comparisons may shift. The compiler catches missed references. A check should confirm the overlay still fades in to 0.5 and back out, and that a combo still lapses about 1.3s after the last hit.